FLOOR.MATH still sits on the old function framework: it derives from FunctionBase2, declares its arguments through ArgSpecList/ArgSpec and reads them via GetNumberBoxed on an EvalContext and ArgumentList. Sibling math functions such as CEILING, FLOOR, ATAN, ATAN2, ASINH and ATANH are being moved onto the numeric-function base with its parameter descriptors and calculation-state interfaces. FLOOR.MATH should move with them so the function set stays consistent and the old framework can eventually go. Its results must not change: same defaults (significance 1, mode 0), same zero handling, and same rounding direction for negative numbers.

Today FloorMathFunction reads three numbers through GetNumberBoxed, with significance defaulting to 1d and mode to 0d. It returns 0 when either the number or the significance is zero. For a negative number with a nonzero mode it takes the ceiling of num / |sig|, so it rounds toward zero. Otherwise it takes the floor, scaled back by |sig|. The rounding uses CellReader.Ceiling and CellReader.Floor, which I take to be tolerance-aware so that quotients like 2.9999999 snap correctly. The code needs nothing beyond porting; it simply still depends on the old base class and helpers.

I port it the same way as the siblings. It now derives from NumberFunction and declares RequiredArguments as a ParameterList of ParameterDescriptor(ExpectedValueTypes.Number) entries, keeping the same default values and flags. It overrides EvaluateNumber2(ICalcState, IEvaluationContext) and reads with GetNumber. The rounding moves to MathHelpers.CeilingWithTolerance and MathHelpers.FloorWithTolerance, which is what CEILING uses after its port. I keep those rather than Math.Floor or Math.Ceiling, so the tolerance-based rounding carries over; I should still check that the new helpers apply the same tolerance as the CellReader ones. This function never sets an error, so the rename from CalcErr to Error that CEILING and ATAN2 need doesn't apply here.

Tests should cover the defaults, where FLOOR.MATH(x) equals FLOOR.MATH(x,1,0). They should confirm that a zero number or a zero significance returns 0. The documented case needs pinning: -5.5 with significance 2 gives -6, and with a nonzero mode gives -4. Both signs of significance should give the same result. One test should use a quotient just under an integer because of floating-point error, to confirm the tolerance still holds.